The browser control files carry many using directives for namespaces they no longer need, such as MEPBrowsers, Props, SharedParameters, Spaces, Systems, the updater namespaces, Zones, Finishes and Controls.Providers. Constants such as the element ID column name now come from the NordeMex.GlobalConstants namespace. Each file should import only what it uses and should still compile, so its real dependencies are easy to see.

This file imports a long run of FenveRex.Extentions.Common namespaces: MEPBrowsers, Props, SharedParameters, Spaces, Systems, Zones, Finishes, the Mep, Spaces and Systems updater namespaces, and Controls.Providers. As far as I can tell, nothing in it still refers to types from those namespaces. It does now need NordeMex.GlobalConstants, because the constant classes the control uses, GlobalConstantsBid among them, are reached through that namespace. The sibling control files also drop stale imports such as EventHandlers, TreeViewAdv.Tree, ExcelReader.Modify2 and the old GlobalConstants alias, and gain the same NordeMex.GlobalConstants import. I am cleaning this file up alongside them.

I am not adding fully qualified names. Importing the one namespace matches the sibling files. The risk in removing imports is a type that resolves only through one of them, or a name that becomes ambiguous between NordeMex.GlobalConstants and what remains. A full build is the check here, since no runtime behaviour changes. The build should show that every remaining reference still binds to the same type.